The RSA key store writes its PEM file with owner-only Unix permissions and a create-only mode. Because of this, other accounts or processes that need to read the same key file cannot open it. The file should be created the ordinary way, with the platform's default permissions, and behave the same on every operating system. Reading an existing file should stay as it is.

Today `OpenAsync` creates an `RSA` of `KeySize`. If the file at `path` exists, it imports the PEM. If not, it creates the directory and writes `ExportRSAPrivateKeyPem()` through a `StreamWriter` built from `FileStreamOptions`. Those options use `FileMode.CreateNew` and, off Windows, set `UnixCreateMode` to user read/write only. The whole body sits in a try/catch that disposes the `RSA` and rethrows. The per-OS branch is what pins the file to its owner. It is not the only reason the `FileStreamOptions` setup exists, since the options also carry `FileMode.CreateNew`. I plan to write the file with `File.WriteAllTextAsync`, which uses default permissions on every platform, and to drop the options object and the OS check. I am not loosening only the mode bits, because that would keep a Unix-only path for no remaining reason. Once the write is a single call, I also intend to drop the try/catch.

Dropping these pieces has costs. `WriteAllTextAsync` overwrites an existing file, so a pair written by a concurrent opener between the `File.Exists` check and the write could be replaced. Without the catch, an `RSA` that fails to import or write is no longer disposed. Both still need a look before I settle on this. The class summary should stop saying the file is private. A test should open a fresh path twice, check that the second open reads back the same key, and check that the file now carries default permissions.